Text that contains a vertical bar does not survive a round trip through the data service. A message whose content has a "|" in it, or an address book entry whose remark has one, should come back exactly as stored. That should hold when read by id, through the message list that leaves out numbers, and through the paged address book list, which should also report the right total. Users type such characters in message bodies and notes, and a silent change to them corrupts what is sent or shown.

The current data service test stores a message with plain content "你好". It reads it back with Get_Entity and checks that the id appears in Get_EntityCollectionNoNumbers. It then adds an address book contact with no remark and only checks the field-list overload of Get_EntityCollection. Nothing tests a value containing "|". The list checks look at the id only, not the content. The paged address book list and its count are not checked at all. So if the data layer uses the bar as a separator somewhere on the way to or from storage, which probably is what happens, no test would catch it.

I want the test to cover every read path a user touches. The content becomes "你好|再见" and is compared after Get_Entity. The list check now matches on both id and content, so a row that comes back split or cut short fails the test. For the address book I set Remark to "a|b" on a contact whose user id is random, so only that one row exists. I then call the paged Get_EntityCollection with page 1 of size 10, reset count to zero first, and check that exactly one row comes back, that its Remark is intact, and that count is 1. That last check guards against a fix that restores the text but breaks the total. The existing field-list check stays, since it still holds only Id and Mobile.

The fix itself belongs in the data access layer, so I still need to find where the bar is treated specially and make sure values are stored and read as plain text. The page-level tests in the same run move to 134 characters with a signature, but those are about part counting and do not touch this file.